The employee portal has two mismatches. Its shift list leaves out past indefinite (recurring) shifts and can repeat yesterday's one-off shifts instead. The remembered-phone cookie's Expires date is computed differently from its Max-Age, so the two can disagree. Employees should see their recurring shifts, and the cookie's expiry should be stated consistently.

Before the shift list is built, portalShifts is filtered to shifts dated today or yesterday, or indefinite shifts dated earlier. The list then adds up to three earlier shifts, but with the test recurrence != "indefinite". After that pre-filter, the only earlier non-indefinite shifts left are yesterday's. So the list repeats those and never brings in the indefinite ones. Flipping the test to == picks the three oldest indefinite shifts by date, which is clearly what the pre-filter is for. A test should give an employee an indefinite shift dated in the past and check that it appears, and that a one-off shift from yesterday appears only once.

The phone cookie sends Max-Age=157680000 but builds Expires from RememberedDays * 18. That ties it to a separate constant that need not equal 157680000 seconds. Deriving Expires as now plus those same seconds keeps the two attributes in step. A test can parse both and compare them.